The plugin test base class lacks two things the new server and translation tests need. A test cannot shut down something it owns partway through, for example to check what happens after a server stops. Tests also have no way to get the plugin's real Russian messages, so they cannot assert on the text the cash register actually shows.

The base class keeps what each test starts in a Disposables collection and disposes all of it when the test ends. Own adds to that collection, and StartIikoServer relies on it. If a test disposes a server itself midway, the teardown disposes it again. That is harmless only if every Dispose can run twice, and I would rather not depend on that. So I'll add a protected Stop that removes the object from Disposables and then disposes it, which means it is disposed exactly once and before the test ends.

For the translations, the HTTP server tests build a KitchenSocketServer and check Russian strings such as "Борщ". The server needs a TranslationService. Writing a separate Fluent context by hand would drift from what the plugin ships. Instead I'll call the plugin's non-public static GetMessages with "ru" through reflection, the same way the existing Static helper reads private fields, and wrap the resulting MessageContext in a TranslationService. If GetMessages is renamed or its signature changes, this helper breaks loudly, which is acceptable for a test.